Accounts saved through regist cannot log in afterwards. The login request receives a hashed value instead of the password the user typed, so the server rejects it. A saved account should log in with exactly the password that was entered when it was registered.

Right now regist stores Cypher.encrypt(Cypher.md5(pw)) in the ameba table. The header comment says login then takes Cypher.decrypt of that stored value and passes it on as the password for the AmebaCommon.Login request. Decrypting only undoes the encryption and gives back the md5 digest, never the plain password, so every saved account sends the wrong credential. The hash can't be reversed, so changing login can't fix this. The stored value has to be something that decrypts to the real password, and storing Cypher.encrypt(pw) directly does that. I'm also updating the file's header comment so it describes the new storage.

Rows that are already stored hold the encrypted digest, and they will still fail after this change. I need to decide whether to tell users to register those accounts again or to clear them. I'll also check whether anything else calls Cypher.md5 on this value and expects the old format. A test should register an id and password, read the row back, and assert that Cypher.decrypt returns the original password. It should include a password with a quote character, since esc is applied before the SQL insert.